Opening a second SMF in the same process while the first is still open fails, because the log file is locked. Constructing an SMF with a missing folder throws but leaves the log file open, with no object for the caller to dispose. Both situations should work cleanly.

Today the log is opened for writing with FileShare.Read, so a second SMF that truncates and opens the same log file for writing conflicts with the first. If I widen the share to ReadWrite, each SMF holds its own stream on the same file. Then Dump has to seek to the end before writing, because another instance may have appended to the file or truncated it. For the missing directory, the Directory setter throws ArgumentException after the log is already open. The constructor never returns an object, so nobody can dispose it. I will catch that exception in the constructor, call Dispose, and rethrow, so the caller still sees the same exception type.

I will add two tests. The first opens a second SMF while one is live and checks that the first can still return its data. The second checks that the missing-folder constructor throws ArgumentException, and that SMF.log can afterwards be opened with FileShare.None, which proves the handle was released.